The transfer forms in P025, including F001 in P025.M030, still build against the old MIVETRO.PublicModule namespace. The shared base forms (FormBase, FormCopy and the bill-editing bases) now live under HX.PublicModule, so these forms need to move to it. They should compile against the shared module and behave as before, including the "copy from existing sheet" action that opens P025.M030.F003.

F001 in P025.M030 imports MIVETRO.PublicModule, derives from MIVETRO.PublicModule.FormBase, and in the copy handler casts the instance created by SheetManage.CreateInstance("P025.DLL", "P025.M030.F003", null) to MIVETRO.PublicModule.FormCopy. It then subscribes CopySheet through FormCopy.SheetCopy. The shared base classes, including a FormCopy with its SheetCopy delegate and SheetCopyEvent field, are defined under HX.PublicModule. Every reference here has to point at HX. If it does not, the build fails. If the cast and F003's base class end up in different namespaces, the "as" cast returns null, and the copy button silently does nothing because of the null check.

I'm only retargeting names, with no behaviour changes. The using directive, the base class, the FormCopy cast and the delegate construction all move to HX.PublicModule. SheetCopyEvent is a plain delegate field, so "+=" still works the same way. P025.M050.F001 gets the same base-class swap. I still need to confirm that F003 derives from HX.PublicModule.FormCopy. The check is manual: the copy window should open, and choosing a sheet should call CopySheet.